The sales module has grown several overlapping ways to adjust stock, add items to a movement and finalize a sale, with inconsistent parameter names. This file still uses the older stock-adjustment path and older call forms that no longer match the consolidated methods. I want it moved onto the current entry points so that reversals, input items and cash-register finalization all go through one consistent path. Posting behaviour must stay the same.

There are three call sites here that still use the old API. In the memory-versus-stored reconciliation, when the item is posted without a bridge copy, or its bridge copy has a reversal pending, and the movement is released and the stored copy is not desefetivado, the code calls Movimento_ProdutoBLL.ajustaEstoqueProduto with updateEstoqueProduto and atualizarEmpresasRelacionadas set. I want that to go through Estoque_AtualBLL.inventoryAdjustment instead, the single routine that handles both posting and undoing. I'll pass efetivar as false, since its doc says false means undoing, and that probably fits the reversal case. I'll also pass skipValidation so the stock check doesn't block the correction, and updateItemDB false because this loop should not persist the item row itself. I still need to check whether inventoryAdjustment covers what atualizarEmpresasRelacionadas used to do for related companies.

For input items, addItem now needs an explicit launch type. I'll pass ADD_ITEM and permiteInsumo so these items are accepted. The cost stays Custo1 × input quantity × parent quantity. In the cash-register assignment, efetivarSaida now takes a third argument, and I'll pass false. Its meaning still needs a look against the new signature. Callers in other files are being moved at the same time: named arguments, the Entity.Configs path, and the default on efetivar. Tests should pin the 2.50 × 3 × 2 = 15.00 cost, that records which are already Efetivado get the open register but are not posted again, and that the pending-reversal case changes stock exactly once.